When a user starts the app with a pending comfort-mode invitation code and has not yet been asked about telemetry, the invitation is accepted, but the telemetry consent page then opens with the user's own system as the current system instead of the system they just joined. The joined system should stay current while consent is asked, so the user ends up in the right place.

During startup, a pending comfort-mode invitation code is tried against each pending invitation. Before that loop, CurrentSystemId is set to OwnSystemId so the invitation is answered from the own system. On the first success, CurrentSystemId becomes the joined system, the code is cleared, and the loop breaks. Further down, when TelemetryConsent is NotAsked, the code unconditionally resets appState.CurrentSystemId to user.OwnSystemId and returns TelemetryConsentPage. That reset discards the joined system, so a user who accepted an invitation on this start is put back on their own system for the consent step.

I'll keep the joined system id in a local nullable Guid, set only when HandleAcceptInvitationAsync succeeds, and have the consent branch use it if present, falling back to OwnSystemId otherwise. I prefer this over reading appState.CurrentSystemId back in the consent branch, because that value could hold a system from another source. When no invitation code is pending, or every invitation rejects it, the local stays null and the consent path behaves as it does now. The comment explaining the invitation handling needs to mention the consent step too. A test should cover accepting an invitation with consent NotAsked and assert the joined system is current on TelemetryConsentPage. A second test should check that a failed code still yields the own system.